When a folder tree node is expanded for the first time, its newly added child folders get their subfolders scanned twice. This causes redundant disk work and can duplicate entries under those children. Each child's subfolders should be scanned and added exactly once, in both places this happens.

In two places the expansion code has an if-block that runs when the parent has no children yet. It adds those children and, through recursion, already fills in their subfolders. After it comes an unconditional foreach over parent.Nodes that fills in any child whose Nodes.Count is 0. That loop runs even right after the block has populated the children. The existing comment at the first place says those subfolders are scanned again and added without the emptiness check. So the second pass both repeats the disk scan and can add duplicates.

The fix is to make the follow-up loop the else branch of that if. It then only handles a node that already had children, some of which may still be empty. I attach "else" directly to the foreach rather than adding a flag. This keeps the logic local and needs no new state. At the second site I also need to confirm the closing brace right before the loop really ends that same if and not some other block. A test should expand a fresh node with nested folders and check that each child lists each subfolder once. It should also check that expanding an already-populated node still fills in children that are still empty.